The game has no way to keep boss progress. The daily bosses' remaining health and the world boss's attack chances need to be saved and refilled each new day. The central database holder has to own this state and expose it like the item, creep, map and craft data.

Right now the DatabaseManager in the Database namespace builds each sub-manager in Awake: items, creeps, maps, crafting and so on. Each gets a private field and a read-only property. Nothing there holds boss state, so no screen can reach the boss save through the usual Singleton<DatabaseManager>.Instance path. The boss manager loads its own file in its constructor and falls back to fresh BossPlayerData. It exposes CheckAndResetDailyBoss and CheckWBossAtkChange for the daily refill, so I only need to hold it the same way as the others. I'll create it in Awake next to the rest, and add a field and a property named BossDatabaseManager.

I'll keep the fully qualified BossSystem.Data name rather than a using directive, since that name could clash with other types in this file. Because the manager is created in Awake, anything that touches it before Awake runs will see null, the same as for the other managers. SaveData and the reinit handling here probably should also cover the boss data; that still needs a look. A test should check that the property is non-null after startup and that a reset happens only once per day.